The endpoint catalogue builds named variants of a device by cloning a row and then assigning Name to the copy. We want each named variant made as a copy that already carries its name, with the catalogue rows themselves never changed.

Right now, when a catalogue endpoint has a list of names, the loop calls endpoint.Clone() for each name and then sets copy.Name. The Pid 20527 branch does the same twice, once with StringTable.BqV() and once with StringTable.BTx(). The comment already says the catalogue row itself is never given a Name. But that rule only holds because nobody writes to the original, and it depends on a separate Clone method plus a public setter. I want to build each copy with a `with` expression that sets Name. That means DeviceSpec has to support `with`, probably by becoming a record, and Name can then probably be init-only.

Before dropping Clone, I need to check whether it copied anything deeper than fields, because `with` only makes a shallow copy. Other callers of Clone and of the Name setter also need a look. A test should expand both the name-list case and the 20527 case, check that each yielded spec has the expected name, and check that the source row's Name is unchanged.